The table loader classes name their locals with generic placeholders such as num, dictionary, dictionary2, dictionary3 and current. In the JSON parsing methods it is hard to tell the incoming data, the rows being built and one row's columns apart. Every table class repeats this pattern, so each one is slow to review or extend, for example when adding reward slots to the alliance treasure table. I want clear, consistent local names across these table classes. Behaviour must not change: same rows, same keys, same error handling and log output.

Right now the stream Parser reads a variant count, sizes a Dictionary<int, TableBase> to it, and deserializes that many rows. It adds each row by its id, so a duplicate id throws and aborts the whole load. The JSON Parser returns null for null input. Otherwise it casts the input to Dictionary<object, object> and walks each entry, casting the key to the row id and the value to a column dictionary. Inside a try it fills the row and adds it. The catch logs the table name, the row id and the stack trace through Log.e, so a bad row is dropped and the rest still load.

The logic is fine, but the names hide it. In the JSON method there are three dictionaries: the source, the result being built and one row's columns. They are called dictionary, dictionary2 and dictionary3. num means the row count in one method and the row id in the other, and in the serialize methods of other tables it means a list length. When I add a reward slot to SceneAllianceTreasureTable, I have to keep the Reward1Num-to-RewardNum1 mapping the comment describes. Matching dictionary3 against dictionary2 at the same time is where I would slip.

I'm going to rename locals only, and use one vocabulary in every table class so they read the same. In the stream parser: rowCount and rows. In the JSON parser: source for the input, rows for the output, entry for each pair, rowId for the key and fields for the column dictionary. Inside per-row Serialize and Deserialize, where a count is a collection length, it becomes count. An iterated pair in those methods, as in SceneMonsterDropTable, becomes entry. I considered folding the repeated loop into a shared generic helper on TableBase, since every table has the same shape. But that changes structure in many classes and moves the try/catch and logging into shared code. Review would then need to check behaviour, not just names. A rename stays mechanical and easy to verify table by table.

Edge cases are about keeping things exactly the same. The Log.e format string and its arguments stay the same, with rowId where num was. The null check on jsonData stays first. Capacities still come from the same values, rowCount and source.Count. The try still wraps only the row-building statements, so a failed cast still drops just that row. I'll check that none of the new names shadow a member of the class in a confusing way, and that no nested loop in some table already uses count or entry for something else.

The same rename has to go into the sibling tables, SceneAllianceTable, SceneStarJudgementTable, SceneMonsterDropTable and the rest that share this pattern. Otherwise the point of a shared vocabulary is lost. Each one needs a careful pass, because they differ in detail. Some have nested collections in Serialize and Deserialize, and some use struct items with their own Deserialize. I must not touch anything but names while I'm in there.

A test should pin down that behaviour is unchanged. Parsing a serialized stream should give the same ids and column values as before. A stream with a repeated id should still throw. For JSON, a table with one good row and one row missing a column, say Reward3Num, should give only the good row and log one error carrying the bad row's id. Null input should still return null. For the treasure table in particular, the test should check that Reward1Num through Reward6Num land in RewardNum1 through RewardNum6.